The report job test links a user to a contact by calling the generic QuotesInsertUpdateDelete with a raw "INSERT" into the UserContact table and hand-written parameter names. The link should be made through the same dedicated routine the application uses, so the test covers the real code path and does not break when the table layout changes.

Right now the test creates a tagged user with UsersInsert. It looks up the new user's ID through UsersGetDataset. It then links that user to Eric's contact by passing "INSERT", "UserContact", "@UserID" and "@ContactID" to QuotesInsertUpdateDelete. That call ties the test to table and parameter names. It also skips whatever logic the application runs when it links a user to a contact. For example, it probably updates an existing row instead of adding a duplicate.

I'll call UserContactUpdate with the user ID and contact ID instead. I'm assuming it takes those two arguments in that order. I still need to check that it inserts a row when the user has no link yet, because this user is brand new. The rest of the test is unchanged: the saved quotes on dtDay and two days later. It should still confirm that quotes appear under the user who is linked to Eric.